When the login server list is sorted, servers in the same state get a fresh coin flip on every comparison. The comparer then contradicts itself: a server does not tie with itself, and a pair can answer differently each time. Servers of equal state should still come out in a random order, but one that stays consistent for the whole sort, so sorting behaves reliably.

Today ServerInfo.CompareTo falls through to a branch for servers of the same state. That branch draws RandomSeed.Next(0, 100) and returns 1 if the value is above 50 and -1 otherwise. It can never return 0, so a.CompareTo(a) is nonzero. A pair can also flip between calls, and b.CompareTo(a) need not be the opposite of a.CompareTo(b). A sort needs a consistent comparer, so this may give odd orderings or make the sort fail. Seeding the shared Random differently would not help, because any draw made during the comparison has the same flaw.

So I give each ServerInfo one random value, iRandomOrder, drawn once from RandomSeed when the field is set up. The tie branch then compares those stored values. The order stays random per instance but is stable. Equal draws return 0, which is fine.

The test needs to pin down three things: a server ties with itself, a.CompareTo(b) repeats the same answer over many calls, and b.CompareTo(a) is its negation. The existing test for ordering by state must keep passing.